Two of the gaze keyboard layouts cannot type every letter. The alphabetical layout has no Q key, because its second row skips from P straight to R. The Dvorak-style layout has no V key in its bottom letter row. Anyone using these layouts simply cannot enter words that contain those letters, which breaks normal text entry. Each layout should offer the full A–Z alphabet, with the missing letter placed where it naturally belongs in that layout's order.

The layout getters build each keyboard as arrays of buttons made with kb and sb. In the alphabetical layout, row1 runs A through I and row3 runs T through Z plus comma and question mark, but row2 goes J, K, L, M, N, O, P, R, S, so Q is missing. In the Dvorak-style layout, row3 holds Q, J, K, X, B, M, W, Z, with no V between W and Z. Nothing else in either layout supplies those letters, so they cannot be typed at all.

The fix is to insert the missing key into its natural position: Q between P and R in the alphabetical row2, and V between W and Z in the Dvorak row3. I could instead move a letter to another row, or drop a punctuation key to keep the row length, but that would break the ordering each layout is built around and take away a character people expect. Adding the key keeps the order intact. The cost is that both rows get one key longer: the alphabetical row2 goes from nine keys to ten while its other letter rows stay at nine, and the Dvorak row3 goes from eight keys to nine. I still need to check how rows of different widths are scaled and aligned, probably somewhere that computes key sizes from the row totals, so the longer rows do not overflow or shrink badly.

A test should go through every layout and check that each letter from A to Z appears exactly once, so a gap or a duplicate like these gets caught. It is also worth checking the key counts of the changed rows, and reviewing the other layouts the same way.